The contact-name cell in the digital contact grid only catches an over-long name when its byte count lands exactly one step past the limit. A paste or multi-byte character can jump past it unnoticed. In one column's key filter, every key gets rejected, even keys the filter means to allow. Over-long names should always be warned about and cut back to the maximum, and allowed keys should go through.

In the key-up handler, the warning and write-back to dt_DigitalContact.Rows[RowIndex][0] only happen when Total_Num == PANEL_MAX_NUM + 2. Input that skips that exact value never triggers it. Pasted text or a double-byte character can do that. Even when the check fires, it writes MSG_Temp, which is only refreshed by the earlier branch and may be stale. I'll make the test >= and recompute MSG_Temp with GetString(s_NowValue, PANEL_MAX_NUM) right before writing it back, so the cell always holds a correctly truncated value.

In the key-press filter for case 0, g_KeyPress = true sits after the if block and runs unconditionally. That overwrites whatever the nested checks decided, so keys meant to pass are swallowed. Moving it into an else keeps the block-all default only for the other path. The sibling editors share this pattern and need the same fixes. A test should paste a string well over the limit, expecting the warning and a truncated cell. It should also press an allowed key in that column and confirm it is accepted.